The HTTP handler has no concrete control to serve requests with. The stub thin web control is abstract, so it cannot hold the state a request loads. The chart and diagram thin web controls also need a public ServerSettings property typed to their own settings class (chart or diagram). Today that conflicts with the abstract base ServerSettings. Request handling should work with a usable stub control. Code that reads ServerSettings through the base control should still get the derived control's settings object.

Today NAspNetThinWebControl declares ServerSettings as an internal abstract property, and StubAspNetThinWebControl is abstract too. The handler can therefore never create a stub control to load request state into. The chart and diagram controls each want a public ServerSettings typed to their own settings class. They declare it with `new`, reading and writing it in the control's state. A class cannot both override the abstract base property and hide it with a differently typed member of the same name, so the two needs conflict.

My plan is to keep ServerSettings on the base as a non-abstract property that forwards to a new abstract ClientSettings. Each derived control overrides ClientSettings to return its typed ServerSettings. Existing internal callers of ServerSettings keep working and still get the derived control's object. The other option is to rename the public typed property, but that changes what page authors write, so I prefer to keep the internal hook out of their way.

Next, I make StubAspNetThinWebControl concrete with minimal overrides:
- The handler type is NAspNetThinWebControlHttpHandler.
- ClientSettings is created on demand from the "ServerSettings" state key.
- GetController reads the "Controller" state, which can be null when nothing loaded it, so callers must cope with that.
- Serialization ignores the persistency format and uses SaveState/LoadState.
- Image, image map, client commands, client script and design-time message are empty or null.

I also add two internal accessors: one for the ScriptBuilder, and one that builds an NCodeWriter over the control. The second has an unclear name, and whatever uses it still needs a check.

Tests should pin down three things:
- The stub can be instantiated and its ServerSettings returns the same state-backed instance each time.
- Its serialize/deserialize round-trips state.
- For the chart and diagram controls, base-typed ServerSettings returns the same object as the public typed property.